Comments across the formula and calc-engine code cite the Microsoft and ECMA specifications with exact section numbers, such as the Ftab and Cetab tables, the Ptg tokens, BErr and the ECMA-376 error values. Those numbers shift between spec revisions and go stale. The comments should name only the structure or table, such as "MS-XLS Ftab" or "MS-XLS PtgNum", so that readers can still find it in any revision.

In this file, the header comment on the Function class cites the MS-XLS Ftab and Cetab tables, the operand classes and the MS-XLSX _xlfn. prefix section, each by section number. The comment inside CreateBuiltInFunctions does the same. The named structure is what identifies the thing. The section number only ties the comment to one document revision and can mislead once the numbering moves. I keep the structure names and drop the numbers, and leave the wording otherwise the same. For the operand classes, which have no structure name, "MS-XLS" alone stays. I do not consider replacing the numbers with links, because those would go stale as well.

The same cleanup has to reach every file that carries such numbers: the token classes (NumberToken, the comparison and arithmetic operators, ParenToken, FunctionOperator, MissArgToken, MemErrOperator), TokenClass, WhitespaceType and ExcelCalcErrorCode, which also cites an ECMA-376 section. Only comments change, so there is no behaviour to test. A search for leftover section numbers, not only "2.5." patterns, would check that nothing is missed, since the ECMA-376 and MS-XLSX numbers do not start with "2.5.". In TokenClass, dropping the number leaves a stray trailing space before the line break, which I should tidy.